The EZFly helicopter controller is full of explicit float casts on plain number literals, such as (float) 0, (float) (-1) and (float) 1000000, in Mathf.Clamp calls, Vector3 constructors, the Lerp factor and the initial down vector. They add nothing, since C# already converts these integer literals to float. They make the lift, speed-limit and ground-effect formulas hard to read and review. Please strip this noise so the math reads naturally, with no change to how the helicopter flies. The other scripts that carry the same pattern should be tidied the same way.

Right now the controller builds its down vector as Vector3.up times a casted minus one. In the physics step it computes torqueBoost from a clamped ground distance, builds targetVelocity from a zeroed Vector3, and derives forceOver.x and forceOver.y. Each of those is clamped to a range from 0 to 1000000 and then scaled by the velocity clamped to -1..1. The step ends by lerping the position onto z = 0 with a factor of 1. Every one of these places spells at least one integer literal with an explicit (float) cast, and the negative ones get an extra pair of parentheses. The arithmetic is fine; it is just noisy.

The casts do nothing because C# converts int constants to float implicitly. Vector3's constructor takes floats, the Vector3-times-scalar operator takes a float, and Vector3.Lerp's t is a float. So dropping the casts gives the same values. The literals involved (0, 1, -1, 1000000) can all be held exactly as floats, so there is no precision question either.

The one place that needs care is Mathf.Clamp, which has both a float overload and an int overload. If all three arguments were int literals, the compiler would pick the int version, and that could change results through truncation. In every call here the first argument is a float: groundDistance, this.forceOver.x or .y, and this.velocity.x or .y. For the ground-effect call, the upper bound is groundEffectDistance. With a float first argument, only the float overload applies, so the int literals for the bounds are simply widened. I want to check each Clamp call on that basis rather than assume. The same goes for the sibling scripts, where a Clamp of an already-float expression like offset.x + 0.5f is equally safe.

I considered writing 0f, 1f and -1f suffixes instead of bare integers. That would be explicit without casts, but it reintroduces clutter, and the surrounding code already mixes bare ints with floats freely, for example multiplying by 10 and subtracting from 1. Bare literals match that style. I also thought about folding Vector3.up * -1 into Vector3.down or -Vector3.up. But I am keeping this a pure cast cleanup so no expression changes shape and the review stays trivial. The field is still called down and still holds the same vector.

The same pattern appears in the non-EZ helicopter controller, the point-at-target scripts, and the rigidbody launchers. Some of those also have redundant UnityEngine.Object casts, and a redundant boxing cast in the buy-price text update. So this is one sweep across the scripts, each edit judged by the same rule: remove a cast only when overload resolution and the resulting value are unchanged. Where a cast guards a null or bool conversion on a Unity object, I need to confirm that the implicit form still goes through Unity's own operator and keeps the same semantics.

A test should pin down that behavior is identical. With the project compiling, torqueBoost at a few ground distances (zero, half of groundEffectDistance, and beyond it) should match the previous values. forceOver should be zero below maxSpeed and oppose motion above it, with the sign given by the clamped velocity. The resulting position's z should be 0 after a step. It is also worth asserting that the Clamp calls resolve to float results, for example a fractional velocity of 0.5 giving a scale factor of 0.5 rather than 0, which would expose an accidental int overload.